Asking for help on a named control that has no Tag of its own, inside a parent whose Tag does name a help file, crashes instead of showing help. It should fall back to the parent's help file, so help works wherever a parent Tag is set.

The outer check lets us in when either the focused control or its parent has a Tag. Inside, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent throws on ToString. The comment above that branch already describes this trap, but the condition never guards against it. I'll require both a non-empty Name and a non-null Tag before reading the control's own Tag. Otherwise we drop to the else-if, which reads the parent's Tag. Once the comment's trap is gone it is stale, so I'll drop it.

Edge cases: the else-if still calls Parent.Tag.ToString(). If the control has a Tag but an empty Name and the parent has no Tag, that still throws. This change leaves that case alone. A test should focus a named, untagged control under a parent tagged with a help name and expect that help file to open. A second case should use a parent Tag with '#' and expect one row per name.